The GM and debug command handler still builds its outgoing packets from opcodes in the old monolithic PacketDefine table, such as CMSG_GM_FighterWin, CMSG_CustomRoom_Create and CMSG_Deck_Update. The rest of the client is moving its packet IDs into per-subsystem enums covering guide, scene, match, quest, social, item and deck. This command path has to follow, so that the editor cheat commands keep reaching the right server handlers once PacketDefine stops being the source of truth. The byte layout of each packet and the behaviour of each command must not change.

Right now every editor-only command in this handler ("fg", the scene test commands, the hand-card cheat, watch replay, questaccept and questclear, the apprentice and teacher commands, the custom room subcommands, "cards", "code") and the deck save routine near the bottom open a packet with BeginWritePacket on a PacketDefine constant cast to ushort. Each one then writes its fields and calls EndPacket. The handlers I'm changing in other files switch to registering and sending through typed enums like EDeckPacket, EMatchPacket and EHeroOpenPacket. This file is another caller that keeps the opcode namespaces apart.

The fix is a one-for-one opcode swap at each call site. CMSG_Test_GuideFinish becomes EGuidePacket.OnTestFinishAll. The fighter show-self, win and force-hand-card opcodes go to EScenePacket (OnTestShowCardResult, OnTestWin, OnGetHandCard). Watch replay and the four custom room operations go to EMatchPacket. The daily quest op becomes EQuestPacket.Test. The teacher and apprentice requests become ESocialPacket members. The editor buddy and fund request become EItemPacket.TestCommand and C2W_ItemExchangeCode. Deck update becomes EDeckPacket.SaveDeck.

I'm leaving every payload untouched. The Write calls stay in the same order with the same types, because the server reads those fields positionally. The comments about layout (card id before count, enter type first, the deck field order) still hold. The scene commands keep their SceneMgr.GetConn() null guard, and the apprentice commands still index cmdarray without length checks. That is existing behaviour and outside the scope of this work.

I considered adding aliases in PacketDefine that point at the new enum values, which would leave this file alone. I don't want that: it keeps two sources of truth alive and lets them drift. The sibling files are switching to reference the subsystem enums directly, so this one should too. One request still goes out on the raw opcode 2078 instead of an enum member. I'm not giving it an enum member here, because I'm not certain which member would be correct. I'll update its comment to point at EMatchPacket instead of PacketDefine so it doesn't reference the table we're retiring.

Some mappings aren't obvious from the names. The quest daily op becomes a member named Test. The fund request becomes the item exchange code packet, which fits because the "code" command sends a redeem code. The editor buddy request becomes TestCommand, carrying the "GetAllCards" string. Each numeric value needs checking against the server's handler for the same payload. If an enum value differs from the old PacketDefine number, the server has to expect the new one. A mismatch here fails silently: the packet just goes unanswered, or reaches the wrong handler.

To test this I'd pin down, for each command, that the opcode written into the packet header equals the value the server's handler for that command is registered on, and that the body bytes are identical to what the old code produced. A cheap check is to log the ushort opcode and the serialized buffer for each command in the editor before and after the change, then compare them. Beyond that, running "fg", "win", the custom room create/join/leave/start sequence, and a deck save end to end against a dev server would confirm the round trip.